The weapon test in the UI tests mixes two things. It checks that a weapon respects its fire cooldown, and it also checks that spawned items return to the pool after their lifetime. Narrow it to the cooldown behaviour only, and give it a name that says exactly what it checks.

Right now WeaponCooldownAndPoolLifetime sets up a Prefabs holder with a Projectile and a weapon. It runs the engine for 0.3 seconds and fires, then asserts the weapon has 8 children. It then runs another 1.2 seconds and asserts the count is back to 10, based on the comment that items return to the pool once their one-second lifetime ends. That tail makes one test depend on two separate behaviours. A failure in projectile lifetime or pool return would look like a cooldown failure. The timing of lifetime expiry also probably makes the test fragile.

I'll drop the lifetime run and its assertion and keep the test focused on cooldown. I'll rename it WeaponWaitsOutItsCooldown. The earlier setup and the 8-child assertion stay as they are. If pool-return coverage is still wanted, it belongs in its own test. I still need to check whether another test already covers it.